The test host's default page src names the game as if it were served from a web server on this machine, so file names in the config resolve against a host that isn't there. Callers must rewrite the address to the Deploy folder themselves. Separately, looking up an on-screen GUI element by name can find one inside a hidden panel or popup. Tests need the src to work as is and lookups to match only what is actually on screen.

DefaultSrc builds its src as an http address on 127.0.0.1 for game.unity3d, followed by config, starWarText and trivia parameters that already point into Deploy/ with file URLs. The game probably resolves the file names the config gives relative to the page's own location. That is why ScreensTests.Boot swaps the http prefix for the Deploy path before calling Host.Boot. I will build the src from the same file:// Deploy prefix, so the game and its relative files sit in one folder. The test can then pass DefaultSrc(port) straight through and drop its Replace.

The name lookup accepts a GuiObject when its name matches, its own visible flag is set and finalRect has non-zero width. A child keeps visible set while an ancestor panel is hidden, for example a popup's buttons or text while the popup is closed. Those count as found and get a screen position, so a test could click something the player cannot see. Checking only the direct parent is not enough, because popups nest a content object under the panel. I will walk up the transform chain instead and fail on the first GuiObject that is not visible. Transforms without a GuiObject component are skipped. A test should show that an element inside a closed popup is not found and that it becomes findable once the popup is shown.